The workout services carry naming and style noise: a misspelled `ClearCurentWorkout` method, a lowercase `hasException` helper, an oddly named exception variable, redundant locals and verbose logger calls. These make the code harder to read and search. It should be tidied with no change in behaviour.

In this file, EndWorkout catches `ex1` and only logs it. ReloadCachedWorkout calls `_data.ClearCurentWorkout()`, which is the misspelled data-service method. I'm renaming the catch variable to `ex`. Because the method is being renamed to `ClearCurrentWorkout` in the data service, the call site here has to follow or the build breaks. Every other caller of the old name needs checking too. The method body stays the same, so clearing the in-progress workout works as before, including the null guard on `_offlineCache`.

The same pass goes through the neighbouring services. I'm dropping `todayStartMs` in favour of `dayStartStamp` and renaming `hasException` to `HasException`. I'm replacing the explicit `LoggerExtensions.LogError` calls with extension syntax and collapsing the nullable `isBeatSaber` check into `== true`, which reads the same. Since nothing should change in behaviour, a compile plus the existing tests is enough. One useful test is that ReloadCachedWorkout still clears the cached workout and returns false when it is discarded or split.